The generated XML read and write code for the GXplorer service data types is full of redundant casts, such as `(short)(0)` on literals and `(short)` around length arithmetic. They make the serializers hard to read and review. I want these types, starting with the AppSetting key/value type, to read plainly without the noise. Parsing and output must not change.

In the AppSetting readxml, `nOutParmCount` and `readOk` are set from `(short)(0)` and `(short)(1)`. `RETURN_VALUE` is already assigned straight from `oReader.Read()` with no cast. Since these are constant literals, C# converts them implicitly to a short target, so the casts add nothing and I can drop them with no change in meaning. The writexml side trims `sNameSpace` with `StringUtil.Right(sNameSpace, (short)(StringUtil.Len(sNameSpace)-10))`. That cast is different: it narrows an int expression. Before removing it, I need to confirm that `StringUtil.Right` takes an int length, or an overload that binds the same way, and doesn't only accept a short. If it does, dropping the cast also removes a silent truncation for very long namespaces. The case where the length is under 10 passes a negative count whether or not the cast is there, so this cleanup doesn't change it.

The same cleanup applies to the sibling types. ChartDataPostInfo and Field have `GXSoapError = (short)(...)` around reads and nested readxml calls. Field has boolean conversions routed through `Convert.ToBoolean(... ? 1 : 0)`. Recordset has `(IGxCollection)(value)` in setters. Each of these needs its target and source types checked so removing the cast still compiles without a new explicit conversion. A round-trip test should pin the behaviour: read an AppSetting with Key and Value, write it back with a namespace ending in the same 10-character suffix as before, and confirm the elements, trimming and readOk results are unchanged.